The parameter bag that every Facebook connector request is built from stores values through a method called `hQ`. At every call site the name tells nothing about what the method does, so the insight, media-upload and reporting code is hard to read and hard to review. I want the store operation to have a name that says what it does, and I want all callers across the connector to use that name. No request should change: the same keys and values must go out, in the same order.

In this file the insights setup writes into `RequestParams` through `hQ` in several places. It puts in a default window, with `ToDateTime` set to now and `Fromdatetime` set to now after `j(-30)`, when neither value is present. It lower-cases `insightname` and stores the joined `InsightName`. In the model-driven path it sets `InsightName`, `Period` and `Target`, and it forces `Period` to "lifetime" for `POST_REACTIONS_BY_TYPE_TOTAL`. Then it copies filter values, and maps `endtime` with `<`/`<=` to `ToDateTime` and with `>`/`>=` to `Fromdatetime`. Reads already go through the readable `GetValue`, so `hQ` is the odd one out. Nothing at the call sites says whether it appends, overwrites or merges.

From the way it is used, `hQ` is a plain store. A later call on the same key, as with `Period`, is plainly meant to replace the earlier value. For the `#` keys such as `FieldName#` and `RelativeAggregateXPaths#`, a comment elsewhere says each call adds one entry per column. So the bag's own behaviour has to stay exactly as it is. The rename must not make `#` keys overwrite, and it must not make plain keys append. I am calling it `Set`, alongside `GetValue` and `wK`. I am not adding a wrapper or an alias that leaves `hQ` in place, because two names for one operation would be confusing in their own way. Renaming the method on the parameter-bag interface and its implementation means every caller has to move in the same change, or the build breaks. That covers the insights connector, the app-insight path, the media-upload and post code that uses `uploadParams`, `requestParams` and `resumeParams`, and the reporting base with its locals `d` and `q`.

Key spelling must stay exactly as it is. This file writes both `insightname` and `InsightName`, and both `Fromdatetime` and `ToDateTime`. Whether the bag is case-insensitive still needs a look, but the rename should not touch any literal. Arguments stay exactly as they are too, including `"" + now.os()` and the lower-casing.

For tests, an insights query without date filters should still produce a from and to window 30 units apart. `POST_REACTIONS_BY_TYPE_TOTAL` should still end up with `Period` set to lifetime. `endtime` comparisons should still map to the right bound. A multi-column insert should still carry one `FieldName#`/`Fieldvalue#` pair per column that has a value. A search for `hQ` afterwards should turn up nothing.